When one of these alliance API calls is waiting for the shared request lock and its cancellation token fires, the call's cleanup can release the lock even though the call never took it. If another request holds the lock at that moment, the release frees it early, and a third request can run alongside the one still in flight. That breaks the rule that requests go out one at a time, in order. A cancelled or failed wait should leave the lock exactly as it found it. It should still report a null response, as it does now.

Each wrapper here follows the same shape. It calls OnRequest and sets retVal to null. Inside a try, it awaits `_lock.WaitAsync(ct)` and then awaits `_client.Post`. The finally block releases the lock when `_lock.CurrentCount == 0`, then calls OnResponse with retVal. The comments say the wait sits inside the try on purpose, so that OnResponse still runs when the wait is cancelled. The CurrentCount check is there to stop the count from rising above zero.

That check answers the wrong question. CurrentCount being zero only means somebody holds the lock, not that this call does. Suppose request A holds the lock and request B is waiting in WaitAsync when B's token is cancelled. WaitAsync throws, and B's finally sees a count of zero because A holds it, so B releases. The count goes to one while A's Post is still running, and the next caller, C, gets in at the same time as A. When A finishes, its own finally sees a count that C has pushed back to zero and releases again. The guard keeps the number in range, but the exclusion is already broken. An already-cancelled token does the same thing, because WaitAsync throws at once.

The fix needs the finally to know whether this call actually got the lock. I'll add a local flag, set to false before the try and set to true right after the WaitAsync await completes, and make the release depend on it. Moving the wait outside the try would also stop the bad release. But then OnResponse would no longer run on a cancelled wait, and the comments describe it as running on every path. A try/finally nested just around Post would work too, but it changes the structure and the OnResponse ordering in every wrapper. The flag is the smallest change that keeps both the ordering and the callback.

I'll leave the CurrentCount check in place beside the flag. Once a call has acquired the lock, the count should be zero when it reaches the finally, so the check rarely matters. Keeping it limits the change to the ownership question. Setting the flag on the line straight after the await means nothing can throw between acquiring and recording it. An exception from Post, or a cancellation during Post, still finds the flag true and releases as before. OnResponse behaves the same on every path: null on failure or cancellation, and possibly null on success for the `System.Null` call.

The same edit goes into GetReceivedRallyAttackDetail, CreateAlliance, LeaveAlliance, RequestJoinAlliance and CancelRequestJoinAlliance. There are probably more wrappers in this file, or in other generated-looking data model classes, that use the same release-if-zero pattern, and they need a look so they don't keep the same fault. If these wrappers are produced from a template somewhere, that template probably needs the fix too, but that needs checking.

A test should hold the lock through a first call whose Post is held open. It should start a second call and cancel its token while it waits, then check that CurrentCount is still zero and that a third call stays blocked until the first one completes. It should also check that the cancelled call got OnResponse with null, and that a call whose token is cancelled before it starts leaves the count unchanged. One last case: a Post that throws after the lock is acquired should still release the lock once.